Saving a fabrication order or a conditioning order with no detail list, passed as null rather than an empty list, currently fails inside the data-access layer. Header-only saves should succeed and simply write no detail rows, so callers do not need to build an empty list first.

Right now both save paths loop over lstDetalle with a plain bounds test, i < lstDetalle.Count. One is the fabrication-order path, which sets up USP_TORDEN_FABRICACION_DET_UPDATE before its detail loop. The other is the conditioning path, where each material line calls USP_TORDEN_ACONDICIONAMIENTO_DET_UPDATE after all headers are written. When a caller passes null for the detail list, reading Count throws a null reference after the header work has already run. I fold a null check into each loop condition, so a null list behaves exactly like an empty one and the loop body never runs.

I could add an early guard or swap the null for an empty list at the top of each method. Folding the check into the condition is the smallest change, though, and it leaves the header writes and the rest of each method untouched. In the fabrication path, AddStore still runs before the loop. I still need to check what happens after these loops with an unused stored procedure, and whether the surrounding transaction still commits.

Tests should save each order type once with a null detail list and once with an empty list. Both should succeed and write no detail rows. A save with a populated list should write the same rows as before.